The page code that serves index portfolio data is cluttered with redundant conversions and throwaway assignments. Query string values already come back as strings but are converted again. Trimmed column names get an extra `ToString()`. The connection string is declared empty and then overwritten. The string builder result is taken with an explicit full range. This noise makes the code harder to read and review. The wanted outcome is a tidier version whose output is the same for every request: query handling, column mapping, the row/column separators and the written response must not change.

Right now the request handler wraps `Request.QueryString["type"]` and `Request.QueryString["enct"]` in `Convert.ToString`. The indexer already returns a string, and `Convert.ToString(string)` passes the value through unchanged. A missing key stays null either way, so the comparisons against "1" and "2" and the existing null check on "enct" behave identically without the wrapper. In the data-building method, `arrSplitColSeq[index].Trim().ToString()` appears both when adding columns to `dtNew` and when copying cells from `dsRes`. `Trim()` already yields a string, so the trailing call does nothing. `strConnectionString` is set to `string.Empty` and immediately replaced with `GenericConfigManager.ODIN_CONN_STRING`, so I can initialise it directly.

Two spots need more care. First, `ProcessDataTable(dtNew, Convert.ToString(colsep), Convert.ToString(rowsep))` only simplifies to passing `colsep` and `rowsep` directly if those are already strings. If they were chars or objects, the call would either fail to compile or pick a different overload. I still need to check their declared types before dropping the conversion. I expect they are strings, since `colsep` is appended to a `StringBuilder` inside `ProcessDataTable` and its parameters take strings. Second, `sb.ToString(0, sb.Length)` returns the whole buffer, which is exactly what `sb.ToString()` does, including when the builder is empty.

I am deliberately not touching the control flow, the try/catch blocks, or the type "1" branch logic. This is purely a readability pass, and behaviour should not shift. A test should exercise the handler with type missing, "1", "2" and some other value, and with and without `enct`. It should also feed column sequences with surrounding whitespace through the data path and confirm the response text matches the current output byte for byte.